In the rebate data retrieval code ("Rabattdaten abrufen"), the abort branch reads poorly. When the service response is aborted, the two strings that become the cancel dialog's text are named text1 and text2, and the unused exception variable in the wsUserException handler is named ex1. A reader has to trace each assignment to learn which is the abort message and which is the user-interface message. Please rename these locals so the intent is obvious. Nothing the user sees or how the code behaves should change.

When dienstResponse.IsAborted is true, the code takes AbortMessage and UserInterfaceMessage from RequestInfoMessage. If either is null or empty, it falls back to the same property on DienstInfoMessage. If isSilent is false, it formats both as "{0} \n{1}" into CancelMessageBox.ShowBox with the title "Rabattdaten abrufen". It then throws wsUserException, which the empty catch further down absorbs. The only problem is naming: text1 and text2 hide which value is which, and ex1 in that catch is an odd suffix next to the plain ex used by the TimeoutException handler.

I rename text1 to abortMessage, text2 to userInterfaceMessage, and ex1 to ex. The new names simply mirror the properties the values come from. I keep the null-or-"" checks, the fallback order, the format string and argument order, the title, and the thrown exception exactly as they are. That is why I don't reach for a helper such as string.IsNullOrEmpty or restructure the fallback: the goal is readability with zero behavioural risk. Reusing ex in the wsUserException handler is fine because each catch clause has its own scope. These are method locals, so nothing outside the method should need to change. No new test is needed; an existing check on the aborted, non-silent path should still see the same dialog text.